When both the ease name and the mode name split into two parts, the displayed easing label drops the second half of the mode. For example, ease "A / B" with mode "C / D" shows "A / B / C". The label should show all four parts so users see the full mode.

In the two-part branch, the label is built from easeList[0], easeList[1] and only modeList[0]. The interpolation suffix is then appended. So modeList[1] is silently discarded, and two modes that differ only in their second half look the same in the UI. The comment above even documents this truncation as intended, so I need to rewrite the comment along with the format string. Otherwise the comment would contradict the code.

The fix is to append " / {modeList[1]}" in that branch, before the optional interpolation suffix, leaving the fallback branch untouched. That fallback concatenates the raw ease and mode strings for any other split count, such as one or three parts. I am keeping this narrow rather than switching the whole thing to the fallback, because the two-part branch probably exists to normalize spacing from the split.

A test should check that "A / B" with "C / D" yields "A / B / C / D", both with and without the interpolation suffix. It should also confirm the one- and three-part cases still concatenate as before.